When a document is asked to be saved in the type it already has, at the path it already lives at, the save throws because the target file exists. The HTML result path is about to hit this. Such a request should leave the file as it is and succeed.

Today `ConvertAndSave` checks whether the source and target types match. If they do, it calls `File.Copy(sourcePath, targetPath)` without overwrite. Copying a file onto itself therefore always throws, because the target is the source and it exists. The HTML branch of the result code is changing to route through `ConvertAndSave` with a path from `FileTypeResolver.ChangeFileExtension(absDocPath, FileType.HTML)`. When the document is already HTML, that path is probably the same as `absDocPath`, so this case stops being hypothetical.

I'll guard the copy with `sourcePath != targetPath` and leave the debug logging around it as it is. I won't switch to overwriting. The doc comment promises that an existing, different target still throws, and I want to keep that. I'll update the comment to say a self-copy is left untouched. The check is a plain string comparison, not normalized paths, so a path that differs only in form still reaches `File.Copy`. Tests should pin down two things: the same path with the same type returns without error and leaves the content unchanged, and a distinct existing target still throws.